The pixel renderer calls its surfaces, masks, colours and output history through short, unclear member names such as `uvh`, `uvf`, `osd.dwu` and `rbv`. Nobody can tell from the call site what is being read or changed. The bitmap, surface, figure and colour interfaces are getting descriptive names, and the renderer must use them so the project still builds. Drawing code should read clearly, with no change in behaviour. The renderer must also fulfil the base canvas contract for drawing a float figure as an image. It does not support that operation, so it should reject it clearly.

The renderer works with a byte `Surface`, a float mask, a `History` output and colour values. Today every call into them goes through a name that says nothing about its job. Some examples: `osf`, `osg` and `ose` for what are clearly dimensions and depth, `osd.dwu` and `osd.dwv` for the surface origin, `uvd()` for the bounds rectangle, `uvn()` for the pixel buffer, and `uvf(x, row)` for a buffer index. Others are `uvh()` after drawing, `rbv()` and `rbw()` on the colour, and `rsm()` and `rsp(...)` on the output history. The solid-fill routine switches on depth 8, 24 and 32 for surfaces and accepts only 128 for the mask. With unclear names, that logic is hard to check.

The interfaces underneath are being renamed. `IBitmap` now exposes `Offset`, `Width`, `Height`, `Depth`, `GetBounds`, `GetRowOffset`, `GetPixelOffset` and `BumpRevision`. `Surface` gains `GetBitsPerPixel` and `GetPixels`, `Figure` gains `PixelStride` and `GetPixels`, and `IColorValue` now offers `ToFloatColor` and `ToRgba`. The renderer has to follow these names or it will not compile. I am mapping each old call to the member that does the same job. The origin becomes `Offset.X` and `Offset.Y`, the bounds become `GetBounds()`, and the revision bump becomes `BumpRevision()`. The byte colour for the transparent fill in the channel reader becomes `ToRgba()`. On the history, `rsm()` becomes `Detach()`. The two-argument bind becomes `BindWithIndex` and the one-argument bind becomes `Bind`. I am keeping the `painter.dwk`, `dwl` and `dwq` calls as they are. Renaming the painter is separate work, and mixing it in would make this step harder to check.

I am not wrapping the old names in adapters or adding aliases. That would leave two vocabularies side by side and undo the point of the renaming. A plain rename also keeps the logic byte-for-byte the same. The origin shift in `FillWithShader`, the bounds-intersection early return in the image `Paint`, and the format switch that throws `NotSupportedException` for unknown depths all stay unchanged. The step in the 8, 24 and 32 fill loops now reads `GetBitsPerPixel()`. The name suggests bits, yet the value is used as a byte advance, so I want to confirm what it actually returns, though the rename itself does not change it. The mask loop's step becomes `PixelStride()`.

The base canvas probably now declares a `Paint` overload that takes a `Figure` with position, rotation and scale. This renderer has no float-figure path, so I am adding an override that throws `NotSupportedException`. That matches how the surface path already rejects formats it cannot handle. Silently doing nothing would hide misuse.

Other implementers of `CanvasBase` probably need the same overload. Every caller of the renamed `IBitmap`, `Surface`, `Figure` and `IColorValue` members elsewhere also has to move over. `PixelSurface` is already doing so, with `position.X` and `position.Y`, `WritePixelRun`, `ReadPixel` and `BlendPixelInto`. Other renderers and tests still need a look.

Tests should pin down that behaviour is the same. A solid fill on 8-, 24- and 32-bit surfaces should write the expected bytes over exactly the rectangle's rows and width. The mask fill should accept depth 128 and throw `NotSupportedException` for anything else. Drawing a surface at an integer offset should match a plain copy. A source whose bounds do not intersect the target should return without drawing. A surface with a non-zero `Offset` should still line up with the target buffer. Finally, calling the `Figure` overload of `Paint` should throw `NotSupportedException`.